Several forms that show sales-tax columns, and the form that loads a reservation's charges, are hard to read and maintain. The shared string helper on the web-booking table adapter goes by different, unclear names from file to file. The form's own setup steps for the department list, unit allocations and status list also have names that say nothing about what they do. Every caller should use one descriptive name for the string helper, and the setup steps should be named for what they fill. Behaviour must not change: labels, column headings and placeholder text stay as they are.

On load, this form moves itself offscreen and calls SetupCurrencyAndSalesTaxLabels. That method overwrites column headings 2 to 4 of cyd and the matching labels cxv, cxt and cxs, but only when the configured tax name is non-null and differs from a string fetched from WebBookingAPIsTableAdapter. Load then calls three parameterless or nearly parameterless helpers, clears crf between the first two, and passes reservationId to the second. The helper names are unclear glyphs, and the string helper is called through a glyph name too. In other files the same helper is reached as Getstring or DecodeText. Readers cannot tell that these are one routine, or what the three setup helpers fill.

From what their call sites and surrounding controls suggest, I plan to call the setup helpers PopulateDepartmentComboBox, PopulateUnitAllocations and PopulateStatusComboBox, and to give the adapter's helper the single name DecodeString. That matches the name AccountTypesTableAdapter and RateCodeRow already use for their equivalents, so the project converges on one convention. I considered adding a readable wrapper and leaving the old name in place. I rejected it because it would leave two spellings for the same call, and that inconsistency is the whole complaint. A straight rename of the declaration and every caller is cleaner.

The rename must keep behaviour identical. Every numeric argument pair stays exactly as written at each call site: 599101066 with 4, 599101062 with 8, 599101068 with 2, 599112933 with 1, and so on. The order inside Load also stays the same: the department step, then crf set to false, then the allocation step with 0 and reservationId, then the status step. The form's own parameterless helper and the adapter's two-argument helper currently share a glyph name in different classes. Once renamed they no longer collide visually, and no overload resolution changes.

The other tax-report files call the adapter helper as Getstring or Ⴅ, and another form calls it as DecodeText. All of them must switch to the new name in the same change, or the build breaks. The same applies to any other caller across the project. I still need to check for reflection or string-based lookups of these member names, though that is probably not an issue here. I am deliberately leaving the other unclear calls alone, such as ZonesTableAdapter.Ⴀ, ManageTitlesDialog.ႣႨ and FolioChargeRow.Ⴐ, to keep this change focused.

A test should pin down the label behaviour. With a tax name set to null, or equal to the value the helper returns for that tax's arguments, the column and label keep their designer text. With any other name, column N's text becomes the name, and the label becomes the name plus that tax's suffix string. That should hold for all three taxes, before and after the rename. A compile of the whole solution is the main check that no caller was missed.